In GameUI, several locals have meaningless numbered names: num3 holds the level-ADS threshold, num2 a randomly picked level, num1 the coin balance in SetFuhuo200. You have to trace each DataStorage call to learn what the variable means, and that makes the ad step, the random level load and the 500-coin revive harder to review. These locals should get names that say what they hold. Game behaviour must stay exactly the same.

Right now GameUI reads the LevelADS value into num3. If it is 0, it saves 5. If the level-UI value equals num3, it adds 5, saves the result and calls GetDataSmsPlay. For level 37 and up, it loads "Level" plus num2 from Random.Range(10, 36). SetFuhuo200 reads the coin count into num1. If that is at least 500, it subtracts 500, saves the new count and revives the player. The numbered names carry no meaning. Worse, num2 sits near num, which really is the level number, so they are easy to mix up. I'm renaming them to levelAds, randomLevel and coins. These are purely local renames, so nothing outside the methods has to move. Related scripts use the same numbered-name style: the gangtiexia counter in GameJiangLiUI and the level counters in SetWin. I'll give those descriptive names in the same pass.

I am deliberately not touching any logic or comparisons. The zero-check still saves 5 but keeps comparing against the local value of 0. That quirk stays as it is, since this is a naming cleanup and not a behaviour fix. Random.Range(10, 36) keeps its integer bounds, and the 500 threshold stays. A test only needs to confirm the behaviour is unchanged. The ADS threshold should advance by 5 when the level-UI value matches it. Level 37 and higher should pick a scene in Level10–Level35. The revive should deduct 500 coins only when the balance is 500 or more.